In the converter's parameter check, the local variable holding the parameter's existence state is called `targetName2`. The name says nothing about what it holds. A comment also points at "line 826", which is meaningless once the code moves. Both should read clearly, with no change in behaviour.

Right now the Convert path stores the result of CheckParameterExistenceState() in a variable named targetName2. It then proceeds only when that value equals ParameterExistenceState.InSource. Any other state takes the else branch and returns early. The name suggests a target name, so a reader has to look at the type to see what is going on. I'm renaming it to paramExistenceState. The enum compare and the early return stay exactly as they are. The comment before the NotCalculatedParameterCheck conversion of BaseParameterDescriptor says the base must be converted "before line 826 reads its value". A hard line number goes stale as soon as anything above it changes. I'm rewording it to say the read happens from the target settings below.

I'm keeping the empty if-block with its else as it is, although inverting the condition would be tidier. This is a rename only, and reshaping control flow is a separate change that needs its own review. The variable is local, so nothing outside this method needs updating. Existing conversion tests should still pass. It would help if one test checked that a parameter not in source is removed and its base is left unconverted.